The start program's command language can only tap GUI objects. A touch begins and ends within a single pair of frames, and "hold" only works with KeyCodes. Some screens react to a finger that stays pressed on a button, and there is no way to script that from a command file. "hold" should also accept an object path and keep the touch down on that object for the given seconds before releasing. Keyboard holds should keep working as they do now.

Today `tap` calls `Tap(path)`. It finds the object through `Show.Find`, waits until the GUI takes clicks, and then sets a Began touch on the object's screen bounds. It runs one frame, sets Ended, and runs another frame. The `hold` command always treats its argument as a KeyCode: it presses it through `Input.SetKey`, runs `EngineLoop.Run` for the seconds, releases, and runs a frame. Nothing keeps a touch alive across time, so press-and-hold behaviour on buttons cannot be reached.

Rather than write a second routine that copies the find-and-wait logic, I'll widen `Tap` into `Touch(path, seconds)`. Zero seconds gives exactly today's tap. A positive value puts a Stationary phase between Began and Ended and runs the engine for that long. In `hold`, I tell a path from a KeyCode by whether the word contains "/". Object paths are layer/name, like `NavigationLayer/middle`, and KeyCode names never contain a slash, so this stays unambiguous without adding a new command word. The header comment listing the commands needs to show that `hold` now takes either form.

Edge cases: `hold` with a missing path still goes through `Touch`, which reports an object it can't find the same way tap does. The Stationary touch has to be set again via `Input.SetTouches` before `EngineLoop.Run` so every frame sees it. A test should check that a plain tap behaves as before. It should also check that holding an object path keeps the touch down for the duration before it ends.